Game flow tests should cover the real path: after the whole game is actually finished, Previous on level 1 should go to level 4. No test should rely on clicking a disabled button, and the boot scene test should not depend on solving a level first.

Right now the wrap from level 1 back to level 4 is only covered in the rule tests. That test sets "finished", "howManyLevels" and "currentLevel" in PlayerPrefs by hand and restarts, so it never checks that finishing the game by play unlocks the wrap. The game flow test that plays to the end already asserts "finished" is 1 and IsGameFinished() is true. I'll extend it there: click Menu, then Previous, and expect scene "4". The hand-made version in the rule tests can go.

The early test asserts that Previous is not interactable, then clicks it anyway and expects scene "1". That probably only tests how the harness treats a disabled button, so I'll keep the interactable assertion and drop the click. The boot scene test swipes and waits to reach level 2. Start probably loads level 1 on top of the boot scene already, so I'll assert scene "1" and keep the UI, UIScript.Get() and BootCamera checks as they are.